When a model is selected programmatically, for example through DF_SelectApplication("Planning", "Sales"), the application's SelectedCube updates, but the cube dropdown on the ribbon keeps showing the previous model. The ribbon should show the model that is actually selected, so users are not misled about which model they are working in.

The helper in wbCommon makes oApplication current and resolves sModel. An empty name keeps the selected model or takes the first one. It looks the cube up in dFModelInfo, sets oApplication.SelectedCube to its label and calls LoadCube. After that it returns true. Nothing in this path touches the ribbon, so the rddCube dropdown goes stale whenever selection comes from code and not from the user. I'll call dFGlobals.dFRibbon.SelectCube(oCube.Label) right after LoadCube. Syncing inside this shared helper covers every caller, where doing it in DF_SelectApplication alone would leave the other callers out of step. I pass the resolved label rather than sModel, so the "" case also shows the right item. On the false path, when the model does not exist, I leave the ribbon untouched.

Two things in SelectCube still need a look. It probably should not re-trigger the dropdown's change handler, which could reload the cube or loop back into this helper. It also needs to cope with a label that is missing from the dropdown's items. I'll update the doc comment to mention the ribbon. The test should assert that after DF_SelectApplication("Planning", "Sales"), rddCube's SelectedItem.Label is "Sales" and no messages were raised.